When I log out and sign in as a different account, the previous account's chat list, open chat windows and settings window stay around. Switching accounts should start clean, and the settings' "show main window" action should bring the main window back.

The test suite still has TaskTokenSourcesCancel. It grabs the static UserTokenSource from UMessageEvent, UMailEvent, UOAEvent, UGetMailEvent, UGetMessageEvent and UGetOAEvent. It cancels each one, then asserts that all six are cancelled and distinct. Because these are process-wide statics, the test leaves them permanently cancelled for any later test in the same run, and nothing can reset them. As I rework account switching, I am probably moving away from that shared static cancellation model. The login path will instead clear MCInstance.Current.ViewModel.Groups, close every ChatWindow, and close settings before the login window shows. So the test no longer describes behaviour I want to keep, and I will delete it rather than patch it.

With it gone, the System.Threading using is unused and should go too. The settings tests above it stay as they are. I still need to check whether any other code references those UserTokenSource fields. A useful replacement test would pin down that signing in with a new account leaves no chat groups from the previous one.